When a Canon device is reached through its link-local fallback address, the lookup of model name and serial number still goes to the device's discovered IP address. The lookup fails or hits the wrong host even though a working address was already chosen. Two error logs in the upload-mode switch also print the serial where the HTTP status belongs. A failed application upload is still reported as a success. The lookups should use the address actually in use, the logs should show the status, and failed uploads should report failure.

In two places the service picks an `ip` to talk to. That may be the link-local fallback rather than `discovered.IPAddress` or `discoveredDevice.IPAddress`. The model/serial query is then still built from the discovered address. The existing comment even admits that the fallback is not used for this lookup. So in exactly the case where the fallback matters, the discovered address is presumably unreachable, and the lookup probably fails. I'll build `GET_PARAM_URL` from `ip` in both branches and rewrite the comment to match. Keeping the discovered address and retrying on failure would only add a second round trip to an address we already know may not work. Code elsewhere that still relies on the discovered address needs a look, because I am only certain about these two lookups.

The `LOGGER.Error` calls in the two `ChangeModeForUploadApplicatio` error paths use `status={0}`. That prints `device.Serial` twice and never shows `response.StatusCode`. Changing the placeholder to `{1}` fixes both. The misspelled message text can stay as it is, since someone may be searching logs for it.

In the upload method, the `catch (Exception)` block logs "Failed to upload application" and then falls through to `return true`. Callers therefore treat a failed upload as a success. Returning false from the catch fixes that. Callers that check this result should be reviewed, because they may now hit failure handling they never saw before.

Tests should check three things. First, with a link-local `ip` chosen, the model/serial request URI targets that address and not the discovered one. Second, a non-success status in the mode change logs the status code. Third, an exception during upload makes the method return false.